The client's updater always contacts one fixed update server, because that address is built into the code. This makes it impossible to point a machine at a different server, such as a local replacement for the web service used when testing. Without that, the update path cannot be exercised end to end on a test machine. The update address should be configurable through a registry value named update_url, stored beside data_path. When the value is absent, the current server should still be used.

Today UpdateManager.UPDATE_URL is a public static string initialised to a literal, so every request the updater builds starts from that fixed base. The client's other server address is being made configurable from the same registry key, SOFTWARE\SolriTia\SolriTia under the local machine hive, where data_path already lives. The test fixture also writes that key through Mono's registry path. The update URL should follow the same pattern, so I will initialise UPDATE_URL from RegistryHelpers.ReadRegistryValue on the value update_url, with the current literal as the default. A config file or a command-line switch would add a second mechanism, when the registry is already where this installation's settings are kept.

The read happens once, in the static initialiser, so a changed registry value only takes effect on the next start. That is fine for this purpose. The result is cast with "as string", so a value stored with a non-string type would come through as null rather than falling back to the default; I should probably keep that in mind. The default ends with a slash, and callers probably append paths to it, so a configured value should end the same way. RegistryHelpers is probably reached through MyLibrary, and the ElreRia.ExtensionMethods import no longer seems needed, but both need a check.

UserManagerHelpers.GetCurrentUser now takes its argument as out and supplies its own default when nobody is signed in. The three calls here have to switch from ref to out, and any other callers need the same change. A test should set update_url and confirm that the updater's requests reach that server. It should also confirm that the built-in address is still used when the value is missing.